Closing the 新开单据 or 开单记录 child window inside the main window currently makes it go away, and it is not reliably reachable through its menu entry afterward. These two windows should stay open when a user closes them and end only when the main window closes.

The main form creates FrmList and FrmEdit once at startup through ShowChild and exposes them as Instance singletons. Nothing stops a user from closing either child, so the form is probably disposed while Instance still points at it. The menu entry or tab switching (ChangeActiveTab) then has nothing valid to activate. Rebuilding the form on demand is possible, but that drops whatever state the resident form holds. Instead I'll hook FormClosing on both instances and cancel only when CloseReason is UserClosing. When the main window closes, the MDI children get a different reason, so they still close and dispose with it.

The test should call Close on both instances directly. In a test, Close probably reports UserClosing just as a click on the close box does. It then checks that ChangeActiveTab(true) still makes FrmEdit.Instance the ActiveMdiChild, and that closing main disposes both children and main.